The test helpers that open the CCB Management screen and the Panel Settings screen from the Tools menu are near-identical copies. Each one goes home if needed, clicks the category and function buttons, and waits until the buzzer activation label is filled and its read command has finished. The only real differences are the buttons, the screen type and the read command. This duplication makes the helpers harder to maintain and invites drift whenever the wait logic changes. I want a single shared way to open a settings screen, with both helpers behaving exactly as they do now.

Today OpenCcbManagement and OpenPanelSettings each contain the same five steps. Each calls objSession.Main.LoadHome() if the current screen is not a ToolsScreen, then OpenFromTools with a category and function button, then ScreenAs for the expected type. Each then waits until the "lblBuzzerAcivation" label has text and Factory.CurrentCommand is no longer that screen's read command. The CCB helper uses "btnSystemConfig"/"btnCcbManagement" with EXECUTE_PARAMETER_READS. The panel helper uses "btnGlobalSettings"/"btnPanelSettings" with READ_PARAM. Only the wait description strings differ otherwise.

I'll pull this into one generic private static helper. It takes the session, the two button names, and the read LinkCommandType, and is parameterised on the screen type T, constrained to Control. The constraint is needed because TestSession.Find<Label> needs a container to search in. I'll probably check that Find accepts a Control before settling on it. I keep the two named helpers as thin wrappers rather than inlining calls at every test site. The tests read better with OpenCcbManagement and OpenPanelSettings, and their call sites stay untouched.

One visible change is the WaitFor description. It becomes "the settings of " plus typeof(T).Name instead of the hand-written "the CCB settings" / "the panel settings". That only affects timeout messages, and the type name still identifies the screen clearly. I considered passing the description in as a parameter, but deriving it from the type avoids one more argument. Both screens happen to use the same misspelled label name "lblBuzzerAcivation". I leave it hard-coded in the helper because it must match the controls' actual names.

No other code has to change. The existing tests that go through these two helpers are the check. The CCB and panel buzzer tests should still open their screens and wait correctly. A wrong read command passed to a wrapper would not show up as a WaitFor timeout in those tests, because the wait would end as soon as the label had text, while the real read was still running.